When the configuration tool checks whether an imported file matches the local one, it compares MD5 hashes of the two files. If reading either file fails partway through, the hash object and the open file streams are not released. The file can then stay locked until the process exits, which blocks later imports and edits. All of them should be released whatever happens.

The comparison branch creates an MD5 instance and then opens both importInfo and localInfo with FileShare.Read. It hashes each stream and loops over imprhash, setting bIdentical to false on the first differing byte. Only after that does it call fsin1.Close() and fsin2.Close(). If ComputeHash throws, or the open of localInfo fails after fsin1 is already open, control skips those Close calls. The streams then remain open until finalization. The MD5 object is never disposed at all. A leaked read handle probably keeps the user from overwriting or deleting that file for the rest of the session.

I am wrapping the MD5 instance and both streams in nested using blocks and moving the hashing and comparison loop inside them. This gives release on every exit path without a hand-written try/finally. If opening the second stream throws, the first is still disposed. I am keeping the existing comparison logic and the comment that both hashes share a length. Whatever catches exceptions around this branch still needs a look, so that the error reaching the user is unchanged. The export path elsewhere is getting the same kind of cleanup on failure. A test should make hashing fail, for example with an unreadable second file, and then confirm that both files can be opened exclusively afterwards. It should also check that identical files still compare as identical and that files differing in one byte do not.